In the client services class, the parameter of PorteFeuilleEnvoyerNotificationEvenement named "eh" says nothing about what it holds. Readers and callers who pass arguments by name see a cryptic abbreviation. It should carry a descriptive name that matches its EvenementHisto type, with no change in behaviour.

PorteFeuilleEnvoyerNotificationEvenement builds credentials from the user, then calls EnvoyerNotificationEvenement on the ServiceTelefiClient inside Execute. It passes the address list, mail subject, mail body and an EvenementHisto parameter currently named "eh". The call does nothing wrong. The problem is readability: "eh" is opaque next to the other, descriptive parameter names. The fix is to rename the parameter to evenementHisto and update the one place it is used, inside the delegate. The type, the order of parameters and the call to the service all stay the same.

Renaming a parameter does not change the binary signature. It does break any caller that passes this argument by name as "eh:". So I still need to search the solution for named-argument uses and for interface declarations or XML doc comments that mention "eh". Nothing about runtime behaviour changes, so compilation and the existing tests are enough, and no new test is needed.